Across the Welsaren forms and reports, error handlers build their messages by calling ToString() on an exception's Message, which is already a string. This redundant call clutters the code and trips analyzer warnings. The handlers should be tidied while every message box keeps showing exactly the same text.

In this file, two catch blocks build MessageBox text from e1.Message.ToString() and ex.Message.ToString(). One is the drive-error handler around opening the PDF output, which falls back to the message plus fileName when the exception text lacks "privilege". The other is the final else branch that shows the bare message. Exception.Message is already a string, so ToString() returns the same string and does nothing. Dropping it leaves the displayed text unchanged. String concatenation with " " and fileName works the same either way.

I am making this a pure cleanup and not rewriting the handlers, since the same pattern repeats across many report and entry screens and each one should keep its own behaviour. The ToString() calls on the exception object itself in the "privilege" checks stay as they are, because those look at the full exception text and not just Message. Other files need the same edit. No behaviour changes, so a manual check of the drive-error dialog text is enough.